The lookups in VorgangsCache that return Mitarbeiter and database names read the dictionary held in the cache and then add missing entries straight into that same instance. Any other caller that received the dictionary earlier sees it change while it may still be reading or iterating it, and concurrent callers can corrupt it. Each lookup should work on its own data and leave the cached instance unchanged, so that callers holding an earlier result are not affected and the cache stays consistent.

Today GetDatabaseNames and its async counterpart take the dictionary returned by FromCache for VorgangsCacheType.DatabaseNames, work out which requested ids are missing, and add the loaded names into that very instance. The comment even says so: the cached dictionary is the instance other callers got, so it is changed in place for everyone. The Mitarbeiter lookup does the same thing with the dictionary cached for VorgangsCacheType.Mitarbeiter. A plain Dictionary is not meant to take writes while others read or enumerate it, so a caller iterating an earlier result can get an exception or a torn state.

The fix I want is copy-on-write. I wrap each FromCache result in a new Dictionary built from it, add the missing entries to the copy, and the copy then replaces the cached one. Locking every reader would be the other route, but callers get the dictionary handed to them and read it outside this class, so a lock here would not cover them. Copying costs one allocation per lookup, which is fine at this size. When nothing is cached the code already starts from an empty dictionary, and that stays as it is. I rewrite the DatabaseNames comment so it describes the copy and no longer the shared mutation. I still need to check that the store step really writes the copy back for all three paths. If it does not, newly loaded entries would be lost.

A test should fetch names for one set of ids, keep that dictionary, then request a wider set. The kept dictionary must stay unchanged, and a third call must find the new ids in the cache without going back to the database.